The download test that simulates a stalled transfer leaves its loopback server thread asleep for a fixed 15 seconds, even after the test has finished. That sleeping pool thread lingers past the test and slows or disturbs later tests and shutdown. The stalled server should stay open only while the test needs it.

Right now the background task answers a single request. It sends 1000 of the 2000 announced bytes of lent.zip, flushes, and then calls Thread.Sleep(15000) before closing the HttpListener. The stall has to last long enough for the test to cancel and remove the download. But the sleep does not end when the test does, so a pool thread stays blocked for the full 15 seconds. With the tests now running in the host's own domain and Mono adding pool threads slowly, that held thread can probably starve or stall whatever runs next.

I'll give the test a ManualResetEventSlim it can signal. The server task waits on it instead of sleeping, and the test sets it once the dlRetirer assertion passes. I keep 15000 as the wait's timeout so the server still closes if the test throws before reaching the Set. The comment should then say the server stays silent until the test ends. The test itself has to pin down the same thing as today: while the server is silent, lent.zip can be cancelled (shown as "annule") and then removed, leaving the list empty.